The project page lets users edit a project's optimization settings: they can tick operations, set the pagefile, and add, edit or remove junk file masks. They can then save, or be asked about unsaved changes when they switch to another project. None of this has an automated test, so a regression in editing, saving or the leave prompt would go unnoticed. I want a client test that drives these dialogs the way a user would. It should check what the server stores, and check that Cancel and No on the leave prompt behave correctly.

The existing tests for this page open it with ShowPage, select projects through tree.ActiveNode and Node, read private controls with a Field<T>(name) helper, and run everything inside FormsDriver.Run. That helper only reads fields of ProjectControl. Most of the settings work here happens in modal dialogs: the pagefile dialog, the junk files dialog, the mask editor it opens, and message boxes. I need a second overload that takes any owner object, so I can reach fields like enableCheckBox, minimumUpDown, junkFileView and maskTextBox on those dialogs.

The harder part is that a modal dialog blocks the call that opened it. I plan a small driver that starts a WinForms timer and then performs the action. On each tick it scans Application.OpenForms for the newest visible modal form it has not handled yet and gives it to the next step. The step must not run inside the tick. I post it with BeginInvoke on the window instead, so that a dialog the step opens (the mask editor opened by the Add button, for example) has its own loop, and a later tick reaches it. After the action returns, FormsDriver.PumpUntil keeps pumping until every step has run or one has failed. A failure is wrapped with the window's type name so it is clear which dialog broke.

A few edge cases have to be handled, or the test could hang instead of failing. If a step throws, or more windows appear than there are steps, or 20 seconds pass, the tick closes the newest modal window so the blocked call returns. The timer is disposed in a finally block. A second helper builds a step for message boxes: it records the labelMessage text and clicks the button named after the DialogResult. That lets me assert on both the removal confirmation and the leave prompt.

The test itself has several parts. It flips the first operation's check state. It opens the pagefile dialog by sending Return through the list's OnKeyDown, with the item at PagefileSettingsIndex active, then enables the pagefile and sets the minimum to 300. In the junk files dialog it adds *.aaa, edits the first mask to *.bbb, and removes the last item, answering Yes to the confirmation. After saving through the main form's menuSave, the stored project should reflect all of this, and the mask count should equal the original. That assumes the removed last item is not one of the two new masks, so I should check how the dialog orders its items.

In this process the list probably holds the same settings object the server stores, so an unsaved change could leak into the server and hide a bug. Restart makes the server read its projects again, as a remote client would see them. After that I toggle item 1 and try to switch to "Other". Cancel must keep "Tuned" selected, and the prompt must name "Tuned". No must move the selection and leave OperationEnabled(0, 1) on the server unchanged.

No production code should need to change for this. The new usings bring in the listview, dialogs and server projects namespaces. The test depends on the field names of the dialogs and on the PagefileSettingsIndex and JunkFilesSettingsIndex constants, so renaming any of them would break it.